Paging past the first page returns the wrong rows. When pageIndex is greater than 1, the results include records marked as not existing and, in one of the queries, records that don't match the caller's condition. Later pages should apply the same exist=1 and condition filter as the first page, so every page shows only active, matching rows.

Both paging builders use the same pattern. An inner subquery takes the top (pageIndex - 1) * pageCount ID0 values, filtered by exist=1 and conditon, and the outer query then selects the next pageCount rows with ID0 greater than that maximum. The inner filter is right, but the outer query doesn't fully repeat it. In the first builder the outer WHERE is only the ID0 bound, so any row with a higher ID0 qualifies, including deleted ones and ones outside the condition. In the second builder the outer query adds conditon but leaves out exist=1, so soft-deleted rows still get through.

The fix is to add "exist=1 and " plus conditon to the first builder's outer WHERE, and "exist=1 and " to the second's. That way the outer filter matches both the inner subquery and what the first page does. A test should seed a table with interleaved rows where exist=0 or the condition doesn't match, then check that page 2 and later pages contain only qualifying rows with no gaps or duplicates against page 1. The first-page branch probably needs a look to confirm it already filters this way.